The Model Snapshot window no longer matches the audit report it sits on. Capture, compare and restore in the report now hand back their results with different, clearer member names, so the window fails to build. Where the old names still line up, they point at the wrong figures. I want the window working again against the current report. After capture, the status line and message box should show the true element, level, open-end and warning counts. The restore summary should report the right numbers. Selecting a row and exporting the change list to CSV should keep working.

The window talks to the audit report in three places. After capture it reads the snapshot summary through ElementCount(), LevelCount(), DanglingCount() and ProblemCount(), which are method calls, and puts the results into StatusText and a message box. After restore it reads Levels, Restored, AlreadyCorrect and Failed from the repair result, along with GetMessages(). In the change grid and the CSV export it reads Id and Type from ModelAuditReport.DifferenceRecord. The report now exposes these values under different names, and the summary counts are properties rather than methods. The snapshot tests already assert on LevelCount, ElementCount and OpenEndCount, on LevelsFixed, ElementsMoved, ElementsUnchanged and Failures, and on ItemId. So the window is the part that is behind.

The fix is to rename at each call site and leave the user-facing text alone. I could add old-name aliases to the report types so the window compiles untouched. That would leave two names for each value, and it would keep "Dangling" and "Problem" in the code while the UI already says "open ends" and "warnings". Going straight to OpenEndCount and WarningCount makes the code read the same way as the labels. The pairing has to be exact: Levels maps to LevelsFixed, Restored to ElementsMoved, AlreadyCorrect to ElementsUnchanged, and Failed to Failures. A slip there would still compile, because they are all counts, but the dialog would print the wrong numbers.

A few conditions have to keep their meaning under the new names. The "… and N more" tail appears only when Failures is greater than the number of GetMessages() entries, and it prints the gap. Restoring a pinned element counts as a failure, so it adds to Failures. The select-in-model handler refuses a row when there is no change or when ItemId is zero or below, because those rows have no element. Otherwise it casts ItemId to long to build the ElementId. The CSV row keeps Kind, the id, Category, Before and After in place. The difference column stays blank unless Difference is positive, and the "0.#" format does not change.

The CSV column that used to take Type now takes Name. I should check the header row above that loop. If the header still says "Type", that column's label probably needs updating too, and anyone who reads the export should know the column holds the record's name field. The snapshot command constructs the window and shows it, so nothing there depends on these members.

For tests, the snapshot tests cover the data side. They check the capture counts, the ordering in the comparison and its ItemId values, and the restore counts when one element is pinned and when none are. The window itself is WPF and hard to unit test. The real check is that it builds, plus one manual pass: capture, then compare, then restore. The restore dialog's four numbers should agree with what the repair log reports, and Select should highlight the element with that row's ItemId.